The stencil helpers on GraphicsDevice fail once more than one device exists in a process. The graphics test suite creates a new offscreen game for each test, and stencil drawing breaks on every device after the first. Stencil drawing has to work on whichever device calls it, so these tests, and any app that recreates its device, can render stencil masks.

Right now BeginStencilDrawing assigns two static readonly state objects to whatever device calls it. The first is a DepthStencilState with depth testing on, depth writes off, and the stencil always replaced with 1. The second is a BlendState that writes no colour channels. MonoGame binds a state object to the first device that uses it. So once a second GraphicsDevice exists, and the test game makes a fresh one per test and never disposes the old ones, assigning those shared objects probably throws or misbehaves. The fix I am going for is lazy creation. If the cached depth-stencil state is null, or its GraphicsDevice is not the calling device, I rebuild both objects with the same settings. I rebuild the blend state in the same step, because the two are always created and replaced together.

I am choosing this over a per-device dictionary because that would keep every device alive, and over cloning on every call because that allocates each frame. Its weakness is that alternating between two live devices rebuilds the states on every switch. That is acceptable for the tests, which work on one device at a time. I still need to check whether the end-stencil path or other extensions hold static state objects with the same problem. A test should run stencil drawing on two separately created GraphicsTestGame devices in turn and confirm the masked pixels come out correctly on both.